In the resolver's flexible channel lookup, the channel ID field read from the record is held in a variable named just `f`, which makes the filter hard to read. It should get a descriptive name, in line with the naming cleanup across the compile logic, with no change in behavior.

The resolver looks up the DMR3 flexible channel list block. It reads the "DMR3CHAN_CHANNELID" field from blRec as an IIntegerField into a local called `f`. It then filters the block's Tag list of DMR3GlobalFLEObject entries to those whose sysCPIndex equals sysIndex and whose channelId equals that field's Value. The check that follows aborts when zero or more than one entry matches. With a one-letter name, that filter does not say what is being compared, which matters because the uniqueness check depends on it.

I'm renaming `f` to `channelIdField` and updating its one use in the Where predicate, and nothing else. The cast, the unguarded `.Value` access and the match-count check all stay exactly as they are. Related files get the same treatment (`ass`, `g`, `get`, `gmle`). Since this is a pure rename, the existing compile tests for flexible channel resolution should pass unchanged, and no new test is needed.